The headset connection-error test builds its own headset manager object and forces the training menu open. That is not how a user reaches an in-session screen. The test should enter the session the way the game does, so it catches wiring problems in the real main scene.

Right now, after checking the generic error popup, the test calls `manager.TrainingMenuActivationUI()` and hand-creates a GameObject named `BraviRelThinkgearManager` with the component attached. The comment claims 1.Main holds the headset manager, but the test never loads 1.Main. So it only proves the popup logic works with a manager the test made itself. If the scene's own manager were missing or wired wrong, the test would still pass. Once the scene does hold a manager, the hand-made one probably also risks a duplicate.

I'd rather start "1.Main" through `TestKit.Start` and click the "BrainMonitor" button. That exercises the real manager and a real in-session screen. I need to confirm that `TestKit.Start` and a "BrainMonitor" element in that scene exist and behave as I expect. The rest of the test stays the same: step two frames, assert "Popup/ConnectionError" is not active, then feed `Host.Headset(50, 50, 50)`. That keeps the test pinned to the rule that no connection error appears on the brain monitor while the headset is healthy.